The document contract for task entries is named BelleFen, which is unclear and breaks the pattern of its siblings (CompanyData, ProjectData, FolderData, ForumPostData). Anyone using the index contracts has to guess what it is. It should have a descriptive name matching the others, with the tests updated to match.

Today BelleFen is a DataContract deriving from DocumentData. It carries a TaskItem task and, going by the test data, a list of NoteInfo notes. It is registered on the base with a KnownType attribute next to FolderData, CompanyData and the rest, and the contract tests build one in their yield list of sample documents. The name says nothing about what the class holds. I am renaming it to TaskData so it follows the other entries, and I am changing the KnownType registration and the test case to use the new name. Fields and members stay the same.

Because the class is a DataContract, the type name probably becomes the contract name on the wire unless Name is set explicitly. Stored or exchanged payloads that carry the old name may therefore stop deserializing, so that still needs a look before I settle on a plain rename rather than keeping the old contract name. The test should pin down that a TaskData with a task and notes still round-trips through the contract serializer like the other known types.